Toaster calls across the view models, controllers and pages pass the display duration as a bare number, usually 3 and occasionally 5. Nobody reading a call can tell what the number means or whether two screens use the same timing. Every call site should express its duration in named, shared terms, so that short and long toasts stay consistent and are easy to change in one place.

Right now DisplayErrorToaster, DisplayWarningToaster and DisplayInfoToaster are called with a literal duration. In this file every call passes 3: the error paths after the message check, the warning branch, the mess.sMsg fallback, and both "ATTENTION ! Ellevik n'a pas pu initialiser la fonctionnalité" branches. Elsewhere at least one call passes 5, for the sCheckMessage error in the pack association view model. The problem is the magic numbers themselves. They are scattered, their unit is implicit, and any change to the timing means hunting down every call.

I'll give the toaster type two named durations, LENGTH_SHORT for 3 and LENGTH_LONG for 5, and replace each literal with the matching name. This keeps the existing signatures rather than adding overloads or per-severity defaults, so the edit stays mechanical and each call still reads its intent explicitly. The values must equal the old literals so on-screen timing doesn't shift. The Controllers and Pages call sites that go through BaseViewModel need the same substitution, along with any remaining files. A quick search for toaster calls still taking a numeric literal should confirm nothing is missed. No behaviour test is really needed beyond checking that the constants keep those values.